Editing a cash/bank report through JK_edytuj_raport_KB only changes its register when the new register ID is sent under BRp_DDfID. Adding a report and the report list both use BRp_BRaID, so the edit endpoint should also take the register under BRp_BRaID. That lets callers use one field name everywhere.

Today the edit routine in GenerujDokumenty matches each JSON field name case-insensitively after trimming, and it ignores names it doesn't know. The case that sets the register is keyed on "BRp_DDfID". Because of that, a client sending BRp_BRaID (the name the add call accepts and the list call returns) has the field silently dropped, and the register stays as it was. The existing test hides this by sending BRp_DDfID with a comment saying so. The fix is to key that case on "BRp_BRaID" instead. I'm not keeping DDfID as an alias, because DDf suggests a document definition rather than a register and only adds confusion. The blank-value rule stays as it is: whitespace is still skipped and keeps the stored value.

In the cash test the edit call should send BRp_BRaID with r2 plus the new number "RKB/1a". After that, the list row should show r2 and "RKB/1a". The old comment goes away. The not-found check for ID 999999 stays. Other callers that still send BRp_DDfID probably need a look, since their field will now be ignored.